Comparing an element's category to a Revit category is cluttered throughout the ABC tools. Every call to SetABCMain.GetBuiltInCategory is wrapped in an explicit (BuiltInCategory) cast before it is compared with values such as OST_Walls, OST_StackedWalls, OST_Topography, OST_Doors or OST_Windows. The navigator's category sort also carries an explicit delegate cast. These casts make the conditions harder to read, and they hide what type the helper returns. The goal is to compare the helper's result directly, with no casts, while every selection, clearing and calculation path behaves exactly as it does now.

Today every category check in the selection and clearing code has the same shape. It calls SetABCMain.GetBuiltInCategory(elem.Category), casts the result to BuiltInCategory, and compares it with an enum member. This happens in the stacked-wall branch, the plain-wall branch, the topography check inside the wall loop, the single-pick path where the wall must also be a stacked-wall member, and both branches of the clear routine. The same pattern appears in the door and window collector. It appears again in the ABC read routine, where the first branch tests OST_StackedWalls_Obsolete_IdInWrongRange and the next tests OST_Walls. It also appears in the area calculation, where the result is stored in builtInParams and then cast again at each comparison against floors, roofs, ceilings and walls.

The casts add noise and nothing else. Once the helper's return type is BuiltInCategory, the cast does no work. Removing it lets the compiler check that the two sides of each == are the same enum. That catches a mismatched comparison instead of quietly converting it. I still need to look at SetABCMain and confirm that GetBuiltInCategory is, or becomes, declared as returning BuiltInCategory. If it returned a plain integer, the bare comparisons would not compile, and the builtInParams comparisons would fail too.

I could keep the casts and add a typed wrapper around the helper. That would add a second entry point for the same lookup, though, and leave the old cast pattern in place for the next person to copy. Fixing the call sites directly keeps a single helper and a single way to test a category. The Comparison<Category> cast in NavigatorForm's allCategory.Sort goes for the same reason. The lambda converts without it, and the comparer stays v1.Name.CompareTo(v2.Name). Culture-sensitive ordering is therefore unchanged, as the comment there describes.

I must not change behaviour while doing this. The comment in the selection loop says elements without a category are not guarded, and the same elem.Category is still passed straight in, so that situation stays as it is. The single-pick stacked-wall branch still reads the parameter from elem as Wall without a null check, as it does today. The read routine still tests the obsolete stacked-wall identifier, and I keep that comparison exactly as it stands. Changing which members are compared is a separate decision and does not belong in a cleanup. The other call sites across the project that still cast the helper's result need a search so that none are left behind.

Since the intent is zero behaviour change, tests should pin down the current outcomes. Walls, stacked walls and stacked-wall members should still take their separate write and clear paths. Topography should still be collected into refList. The door and window collector should still return only doors and windows. The floor, roof, ceiling and wall branches of the calculation should give the same values as before. The navigator should still sort categories by name.